Some local names and one method name are misleading. In SaveManager a local Texture2D is named `Image` in PascalCase, which reads like the type of the same name. SequenceManager uses a `conditionNumber` counter that is really an array index. DataOutputManager's `ResetCondition` resets only one trial. Readers misread the intent, so the names should say what the code actually does.

In SaveManager, the method that reads the render texture creates a 1024-square RGB24 Texture2D, fills it with ReadPixels, applies it and returns it. The local is called `Image`, in PascalCase, which breaks local naming style and is easy to confuse with a type. I'll call it `texture`. Nothing changes in behaviour: the fixed 1024 size and its comment stay as they are. I'm not fixing the out-of-bounds concern here, only the naming.

The same cleanup covers two other spots. In SequenceManager, the sequence-building counter `conditionNumber` becomes `index`, because `c` is the real condition. DataOutputManager's `ResetCondition(condition, trial)` only clears one trial's positions and image, so it becomes `ResetTrial`. Its caller in `RestartTrial` must be updated, and I need to check the project for any other callers. A test only needs to confirm that the project compiles and that restarting a trial still clears just that trial.